In the procurement price detail grid, the two formulas that keep "ProcurementPrice" and "Percentage" in sync write the constant 100 as a cast, `(decimal)100`. This is noisy and reads like a conversion is happening. I'd like both formulas to use the plain decimal-literal form so they read cleanly, with the results left exactly as they are today.

When the current cell in dgvProcurementPriceDetail is edited, the handler recalculates the other column. If the price changes, Percentage becomes ProcurementPrice × 100 / StandardProcurementPrice. If the percentage changes, ProcurementPrice becomes StandardProcurementPrice × Percentage / 100. Both formulas spell the constant as `(decimal)100`. The cast is a compile-time conversion of an int literal, so the value and the resulting decimal arithmetic are correct. It just looks like a runtime conversion and clutters two lines that are already long.

The `100m` literal is the idiomatic way to write a decimal constant and gives identical semantics. The operands stay decimal and the scale behaviour does not change. I'm leaving the Convert.ToDecimal calls and the surrounding guard alone. The comments say rows with a missing or zero base price are skipped before the percentage division, so the zero-divisor case is unaffected. Nothing else needs touching. A test would only need to confirm the existing examples still hold: 30 on a base of 40 gives 75, and a base of 40 at 80% gives 32.